The master/standby link in LorvinixRemoting does not work end to end. The connection classes accept only a RedundancyHandler as their manager, so LorvinixRemoting cannot own its connections. Data and commands sent through its API never reach the partner, and a partner that dies while the link is idle goes unnoticed. The first instance should start as master and the second as standby. Data and commands should cross the link in both directions, and a dead partner should be found even when no traffic is flowing.

Right now RemotingConnection stores its manager as a RedundancyHandler, and both constructors demand one. LorvinixRemoting cannot pass itself in, even though it already builds connections in its server and client paths. I will type the manager as IRemotingHandler, which LorvinixRemoting now implements. That lets any handler own a connection, which is better than adding a second constructor overload per handler type. The callers then create RemotingConnectionForServer and RemotingConnectionForClient, and they subscribe eReceiveData alongside eConnectionClosed.

What goes on the wire is ETRemotingData, but LorvinixRemoting speaks in terms of RemotingData. I am adding an internal send(RemotingData) that maps the fields onto the existing send. The command type becomes mTransType and the target becomes mHostGID. The type goes into mClass and the key into mKey. The value is stored as UTF-8 text through setValue, and mObjectName is left empty. A null packet returns mDoNothingResult and does not throw. A null value stays null, because setValue and getValueString both keep null as null. On the receiving side, connectionReceiveData has to apply exactly the reverse mapping, otherwise keys or types get swapped when they cross the link.

To find a dead partner, the read loop will call sendHeartBeart on every pass, after the removed/closed check and before it looks at Available. A failed send closes the connection, which is how an idle link discovers the partner is gone. I still need to check whether sendHeartBeart limits its own rate, because the loop can spin often and the link should not be flooded. A loopback test should confirm several things. The first instance reports master and the second reports standby. Data from the standby arrives at the master, and a command from the master arrives at the standby. Raw frames with the int.MaxValue marker, a length and a BinaryFormatter body decode correctly. Heartbeats keep arriving while nothing else is being sent.